Several in-game windows and timers misbehave. The per-hour town development and destination refresh should fire exactly when the game clock crosses an hour, but today they follow a cached display value instead. The fund window picks its balance labels and figures from the raw profit-period setting, so month and year modes can show the wrong period. The choice popup lands in the wrong horizontal place on non-square screens. The station and platform state windows silently skip updating in some cases. Traveler groups are cut down below the requested size. All of these should behave correctly.

In the time-advance loop, the hourly work (develop and renewDestination) runs when m_iBeforeHour changes across putDT. That ties game logic to a field that putDT maintains for the date display, not to the clock itself. I want the trigger to come from m_la[0], the game clock, where one hour is 216000 units. I will take the hour index as m_la[0] / 216000L right after arriveTrain, before the step advances time, and compare it with the same expression after putDT. A long is needed because m_la[0] is a long. The day check keeps using m_iBeforeDay; I am leaving that alone.

setFund clamps m_sba[CS_PROFIT_OVER] into 0 to 2 and uses it directly as the period index. The setting's values are named PO_DAY and PO_MONTH, and their numbers probably do not line up with the 0, 1, 2 order setFundValue and the labels expect. So a month or year selection can show the wrong labels or figures. Mapping the named constants explicitly (PO_DAY to 0, PO_MONTH to 1, anything else to 2) fixes that and no longer depends on their numeric values. The obvious alternative is renumbering the constants, but that would touch saved settings and every other reader of the field.

openChoiceWnd scales the mouse X to the 480-unit layout by dividing by getHeight(). That is only correct on a square screen. X has to be divided by getWidth(), while Y keeps getHeight().

putStationState and putFormState return early when Station.isValid or Form.isValid reports 0. That leaves the window showing whatever the previous station or platform wrote. I will drop those guards so the window always reflects the index it was given. This makes the callers responsible for passing a real index. I still need to check every call site and confirm m_iIdx is set from a live selection before these run, because without the guard an invalid index would read its name and data tables. I will also fix putFormState's summary: its third line reports whether trains stop at the platform in the current diagram (Form.getDD with Sub.getDiaIndex), not a "value". createTraveler caps p at TUDef.MAX_SHORT, which silently shrinks the group the caller asked for. I will take the count as given, but where p ends up stored needs a look to confirm it can hold larger values.

Tests should pin down several behaviours. Develop and renewDestination should run once per clock hour, including when one loop pass crosses an hour boundary, and not on passes that stay within the hour. setFund should show the day, month and year periods correctly for each PO_ setting. A click at the right edge of a wide window should open the choice window at the matching scaled X. A station or platform window should update its contents whenever a new index is selected.